The web test suite checks only a few areas of the site. The net disk, kanban cards, issuing types and their scope, the organisation tree and person picker, project back-stage deletion, knowledge points, the delay report, workspaces and process design, collaborative forms and the inbox are never exercised through HTTP. A broken route or lost save in any of them would go unnoticed. I want end-to-end tests that sign in as a user, drive each of these areas the way the browser does, and confirm that data saved through one call comes back through another.

The existing tests in this class already give me what I need. `Client` wraps a cookie container. `SignIn` returns cookies for a named user. `Json` posts name/value pairs to a route and returns the body as a string, and `Site` is the base address. The last existing test asserts on escaped quotes such as `\"code\":\"00000\"` for some routes and plain quotes for others. Those routes probably return a JSON string wrapped inside another JSON value, so each new assertion has to match the quoting its own route actually produces. I keep that per route and don't normalise it.

Many of the new flows create something and then read it back by id: an issuing type, a knowledge area and group, a process folder and process, a collaborative form. The responses carry the new GUID somewhere in the JSON, and its exact position differs from route to route. Parsing each response shape would tie the tests to details I don't care about. So I add one small static helper that pulls out the first lowercase GUID-looking token with a regex, eight hex characters then a dash and 27 more hex-or-dash characters. The catch is that it takes the first match. For each create route I rely on the new id being the first GUID in the body, and if a test fails oddly, that is the first thing to check.

To keep reruns independent, the issuing type, knowledge area, form and inbox entry names get a `Guid.NewGuid().ToString("N")` suffix. The later list or scope queries then find only this run's record, and the "rows are empty after delete" checks mean something. Each test that signs in uses a different user so that per-user state doesn't leak between tests. The kanban and delay-report tests use a fresh, empty cookie container, because those pages are expected to work without signing in.

Two flows need data no route creates. The project back-stage test uses `Tests.VeldaNo.ExportData` inside a `using` block for a project with a known `PrjName` and `PrjId`. It lists the project, deletes it with the `[{"CN_G_ID":...}]` payload the page sends, and then expects an empty `rows`. I probably have no add route for the inbox, so I insert a row into `OI_SYS_INBOX` directly through `ExportData.Db()` with state 2, then list it by name, call `delread`, and expect the list to be empty. The workspace test sends `data_obj_id` wrapped in braces but reads the blob back by the bare GUID. That pins down whatever normalisation the controller does on that id.

For read-only areas I assert structure rather than volume. The net disk index renders its `default/dms/nd/nd` view, and the right-hand list echoes the catalog id it was asked for. The org tree returns children whose `pId` is the node requested. The person picker returns the full empty `dept`/`psn`/`role` shape for a leaf, and the delay report returns its fixed sample project name.

What each test pins down is the round trip. A scope saved for an issuing type comes back with the type's name. A knowledge item is listed under its group as a `kp_item`. A stored process design shows up as `CN_S_CONTENT` under its folder. A form's team member comes back as `id`/`text`/`type`. Only this test file changes.